The pipe-versus-pipe clearance check stops early. When one pipe has no valid boundary radius, every pipe after it is skipped and never checked, so clashes go unreported. Node lookups that fail also return nothing and print no message, so users can't tell which node caused trouble. Separately, a bad THK value on a pipe is not rejected. The check should cover every valid pipe, report failures with the node involved, and reject missing thickness data.

In the outer loop over the large network's pipes, `SuLib.GetBoundaryRad` returns -1 for a pipe it can't size, and the code then does `break`. That abandons the rest of the network, not just the bad pipe. The inner loop over nearby pipes does the same with `l2SmallRad`. What I want is to skip only the offending pipe, so both become `continue`. With `continue`, a skipped pipe never reaches `pm.MeterProgress()` or `iterationsCounter++`, so progress may lag the real count. That is worth checking, but it is not wrong for the clash logic. A test with a deliberately unsizable pipe early in a set should still report clashes among the pipes after it.

The node routine ends in a bare `catch` that returns null and hides why it failed. I'll catch `System.Exception` and write the node handle and the message through `ed`, still returning null so callers behave as before. The same silent-catch cleanup is going on in the sibling helpers. In the xdata parsing there is a copy-paste slip: after reading `thk`, the code tests `il2` again, so a missing THK value slips through. It should test `thk` against -100000000 and return null.